The CommonData SOAP service has no test coverage for its search, full-data read, delete and insert operations. Only other service operations are exercised today. A regression in the SQL these four calls build, or in how they bind parameters such as the login, the data type text, the IP address or the log flags, would go unnoticed. I want tests that call each of these operations through SOAP against stub tables and confirm three things: a successful response, the expected returned data, and the right SQL fragments with parameter bindings, including the log entries written around deletes and inserts.

The test class already has a harness. `_b.Rows` seeds named stub tables with column specs and rows, `Soap` posts an envelope to a service and interface and returns status and body, and `_b.SqlOutput` records the SQL text plus the bound parameter values that ran. Neighbouring tests, such as the compliance rule definition one, follow the same pattern: seed, call, assert on status 200, the body and the SQL. The CommonData operations I care about have no such tests, so I am writing them in that style and placing them just before the compliance tests.

For the search operations, `DB_Read_Searched_DataType_CommonData` and `DB_Read_Searched_DataType_Details_CommonData` both take a partial data type and a login id. I seed `Login_DataType_Map` with a Country type and `Common_Data` with Country/India/5, then search for "Count" as login U3. The first call should return DataType Country and the second should return Data_Value India. Two SQL checks matter. The filter should use `CHARINDEX(@I_strDataType, DataType)>0`, which is substring matching rather than LIKE, and the types should be restricted by `where loginid=@I_strLoginId`. The binding text `@I_strLoginId=U3 @I_strDataType=Count` pins both values and their order as the recorder prints them.

`DB_GetAllData` differs in one way: it uses `Data_Type LIKE @I_strDataType`, and the service wraps the text in percent signs before binding. Asserting `@I_strDataType=%Count%` catches anyone dropping the wildcards or double-wrapping them. The user parameter is `strUser`, so I also check `@strUser=U3`.

Delete and insert are more involved because both write to a log. For delete, the service probably reads a sequence or count from `Common_Data_Log` before logging the old row. I seed a Cnt of 4 and expect `@strSequenceId=5`, so the test pins the increment as well as the old-row flags `@IUDType=D @Old_New_Flag=O`, the IP address and the user. The contract item goes in a namespaced `CommonDataContract` element using the existing `Cd` namespace attribute. The delete itself must key on both `Data_Type` and `CommonData_ID`, and I assert that WHERE clause so a delete by type alone would be caught. The result should be `true`.

For insert, I seed no log count. The expected sequence is then 1, which covers the empty-log case. I seed `Common_Data` with id 5, which the service probably reads back after inserting to get the new id for the log row. So I expect `@I_CommonData_ID=5 @IUDType=I @Old_New_Flag=N`. The insert should first map a new type to the login through `Login_DataType_Map (DataType, LoginId)`, bound as `@I_strData_Type=Country @str_user=OPS`, and then insert the value columns in order starting with the data type, value, long name and misc fields. Empty `I_Misc2..4` elements check that blank optional fields still get through.

No production code needs to change. The assertions use substrings of the recorded SQL rather than whole statements, so formatting elsewhere in a query does not make them brittle. Each status assertion passes the body as its message, so a SOAP fault shows up directly in the failure output. The fragments I pick are the ones that carry the behaviour: match semantics, login scoping, the delete key, log sequencing and the old/new flags.